The examinee report queries leave the database connection open whenever something goes wrong while their rows are being read. A taker with a NULL score, a failed query or a bad conversion throws partway through the read, and the method never reaches its close call. Later database calls can then run into a connection that is still open or busy. Both report methods, the full list and the date-range list, should always release the connection when they finish, whether they succeed or fail. Any error should still reach the caller as it does today.

Each report method calls `this.dbOpen()`, runs a SELECT that joins `taker` and `examination`, walks the `MySqlDataReader` into a list of `ExamineeReportItem`, and then calls `this.dbClose()`. The date-range version also builds a `MySqlCommand` with `@fromdate` and `@todate` parameters before it executes. Nothing between the open and the close is guarded. The comment above the score line already says that a NULL score becomes an empty string and `Convert.ToInt32` throws. When that happens, or when `ExecuteReader` itself fails, control leaves the method and `dbClose()` never runs.

The fix is to put everything after `dbOpen()` inside a try block and move `dbClose()` into a finally. I keep `dbOpen()` outside the try. If opening fails, there is probably nothing to close, and calling `dbClose()` on a half-opened connection could raise a second exception that hides the first. I am not adding a catch. These methods have always let errors reach the caller, and swallowing them here would return a partial list that looks complete. A `using` block is the other obvious option the code suggests. However, the connection lives in the shared `dbCon` field and is managed through the `dbOpen`/`dbClose` helpers, so a `using` would mean reworking that helper design. try/finally fits the existing pattern without touching it.

There are edge cases. The reader `dr` is never closed on its own. Whether `dbClose()` closes the connection in a way that also releases the reader still needs a look, but that behaviour does not change here. The NULL-score conversion still throws. This change only guarantees cleanup when it does; fixing the conversion is a separate task. The parameter setup in the date-range method goes inside the try as well, so a failure there also releases the connection.

The same unguarded pattern exists in the results query that also joins `result` and reads `gpa` and `interview`. It gets the same try/finally so all the report-style readers behave the same way. I should also search for other `dbOpen()` calls that have no protected close.

A test should force a failure during reading, for example by using a taker whose examination row has a NULL score. It should check that the exception still reaches the caller and that the connection is closed afterwards. A second report call right after the failure should succeed. A normal run should still return the same items in `idtaker` order.